Cellular automaton rules read their neighbour-count condition (such as ">3", "<e2" or "4") with their own private parser. Other config conditions in the game go through a shared check. Two parsers for what should be one syntax can drift apart, and a config author cannot count on a condition meaning the same thing everywhere. Rules should accept and judge conditions exactly as the rest of the config does.

Right now the rule constructor splits the condition text by hand. A leading '>' or '<' sets the comparison character, and a following 'e' sets orEqual. The remainder is parsed into limit. With no prefix the comparison defaults to '='. At evaluation time, a switch on comparison decides whether the neighbour count of neighbourType holds. If neighbourCounts has no entry for that type, TryGetValue leaves the count at 0, and that behaviour should stay. All of this duplicates condition logic that ConfigUtils.CheckCondition probably already provides. I still need to look at that helper and confirm it reads '>', '<', the 'e' suffix and a bare number the same way. Otherwise existing rule configs would quietly change meaning.

My plan is to keep the trimmed condition string in the rule and hand it, together with the count, to ConfigUtils.CheckCondition. That replaces the three fields comparison, orEqual and limit. I could instead keep pre-parsing the limit in the constructor for speed, but then the two parsers would stay separate, which is the problem I'm trying to remove. One side effect is that a malformed number is no longer caught by int.Parse when the rule loads. It will only fail, or be handled however the helper handles it, when the rule is first evaluated. A test should run ">3", ">e3", "<3", "<e3" and "3" against counts of 2, 3 and 4. It should also cover a neighbour type that is missing from the counts.